When the dungeon scene is built from the scene table, its TileManager_2 has no walk grid. The hero's tile area therefore has no grid with the tiles' footprints on it. Entering a dungeon from the quest board needs that grid so that the hero and units can pathfind there.

Today the scGameLevel_Dungeon entry gives TileManager_2 only m_Player and m_Pet. Its m_PlayerGrid field is never filled, so any code that uses the grid around the hero's tile probably gets null once the maze has loaded. The new EnterDungeon journey waits until TileManager_2.m_PlayerTile is set, and the pathfinding test shows a UnitAgent walking a unit round a PathGridComponent's grid. The dungeon needs such a grid placed in the scene, the way the real scene has one.

I'll add a child object, TileManager/PlayerGrid, carrying PathGridComponent and a_PrebuiltGridComponent, which rasterises the tiles' footprints onto the grid. I'll wire it to TileManager_2.m_PlayerGrid by path reference. Making the child inside TileManager at runtime would hide it from the scene table's wiring, so I'll declare it in the table. I still need to check that a_PrebuiltGridComponent finds its grid on the same object, and whether a PathManagerComponent is needed there too. A test should enter the dungeon and assert that m_PlayerGrid is non-null once the hero stands on its start tile.